In BenchmarkTestsForm, the field that holds the loaded benchmark tests is named allBenchmarks. That name doesn't match the type it holds (BenchmarkTestClass) or the loader that fills it (GetAllBenchMarkTest). I'd like it renamed to say it holds benchmark tests, so the form reads consistently and is easier to maintain.

Right now the load method calls SiteOperations.GetAllBenchMarkTest(SiteClass) and stores the result in the private field allBenchmarks. It then hands that array to ls.AddItems and disables buttonDetails when the Length is less than 1. The comment says that on an SqlException the field and the list keep their previous contents, and that other exceptions aren't caught there. The only problem is naming: the field holds BenchmarkTestClass instances, but its name suggests generic "benchmarks". I'll rename it to allBenchmarkTests rather than, say, changing the element type or adding a wrapper, because the behaviour is fine and only the identifier is misleading.

The field is private, so every use should be inside this form. I still need to search the whole class, beyond the load block and the Variables region, for any other reference, such as the details button handler, and rename those too. The comment that names the field also has to change to the new name. Behaviour should stay identical, so no new test is needed. An existing check that an empty result disables the details button, if there is one, should still pass.